The group, scene and endpoint classes in the toolkit's DB layer pass a bare literal 1 as the source endpoint to every ZCL command they send: identify, on, off, toggle, level move and scene recall. Nothing tells a reader what that 1 means, and if the client endpoint ever changes, every call site has to be found and edited. Each of these commands should refer to a single shared definition of the default client endpoint, so the intent is clear and the value lives in one place. Behaviour should not change.

In the group class, Identify calls ZclIdentifyGroup(this.Id, 5, 1). The level logic calls ZclLevelMoveTo with targets 0xff or 0x00 and a trailing 1. TurnOff and TurnOn call ZclTurnOffGroup and ZclTurnOnGroup with this.Id and 1. In every case the final argument is the source endpoint the coordinator sends from. It is probably fixed by how the connection is set up, yet it is written out as a magic number. The scene and endpoint classes do the same thing. In the endpoint class, ZclLevelMoveTo takes a transition of 0xFFFF in one place and 1 in another, so a bare literal 1 is also easy to mistake for a transition time.

I will use ZigBeeConstants.DEFAULT_CLIENT_ENDPOINT, probably in MELSALIO.Zigbee.Common, where the cluster type ids also get named constants. I will replace only the trailing endpoint argument. The other literals stay as they are: the 5 for identify duration, the 1 for the level transition, and ZbmBoolean.ZbmFalse. Editing them would change meaning, and some are not endpoint values at all. I could add a per-call parameter or a property on the connection instead, but that changes behaviour and signatures. A shared constant keeps every call identical. The namespace import needs a check in each file that uses the constant.

The constant must equal 1. If it does not, every group, scene and endpoint command would silently come from a different endpoint. A test should pin the constant to 1. A mock IZigbeeConnectionInteract should confirm that TurnOn, TurnOff, Identify and the level path on a group still pass the same group id, level, transition and endpoint values as they do today.